The party card dataset in the Ask layer has drifted from the shared dataset base and the billing domain. It passes dimension options the base probably no longer takes, names the second element of its entity-label tuple differently from the override it implements, and filters sales and purchase invoices on a status value other than the one the sibling datasets use for live bills. It should line up with the other datasets so the project builds and party balances count the same invoices as the rest of Ask.

Right now PartyCardDataset registers its "party" dimension keyed by Id(r.Id) with AskEntityKind.Party and three named options, timing, cube and place, all set to false. Its EntityLabels override returns a dictionary whose tuple is (Label, Aliases). The supporting scans over SalesInvoices and PurchaseInvoices keep rows where Status equals InvoiceStatus.Final, the date is before end, and the party is in the asked set when one is given.

The sibling datasets are moving the same way: DocumentsDataset drops its resolve arguments, OutstandingDataset switches from time to isDate, and all of them settle on (Label, Anchors) for EntityLabels. C# needs an override's tuple element names to match the base, so the Aliases name probably stops this file compiling against the base. The OutstandingDataset and ItemCardDataset scans treat InvoiceStatus.Active as the live-bill state, and ItemCardDataset moves from TransactionStatus to it, so Final is probably the wrong or a stale value here. I keep the dimension as plain Dimension("party", ..., AskEntityKind.Party) rather than looking for some new way to express the three flags, since they were all off anyway. I rename the tuple element instead of changing the base, which the other datasets already follow, and use Active in both invoice queries so balances line up with OutstandingDataset's counts.

The comment above the dimension has to lose its mention of timing, cube and place. The AskLabels helpers that fill the tuple probably need a check that they return the renamed shape. A test should build the party card for a party with one Active sales bill and one bill in another state, and check that only the Active one feeds balance and lastBill. It should also check that sales and purchase bills with the same id still get told apart through their labels.